Some screens pass bare magic numbers to decide which custom mannequin animation to play, match phase, and injury state. ClubMenuNumber calls `cycleAnimationCustom(2)`, for example. Readers can't tell what these numbers mean, and they are easy to get wrong. The code should state intent by name, and the behaviour should stay exactly the same.

In ClubMenuNumber, the shirt-number preview strips the head and accessory equipment and then calls `modelPlayer.cycleAnimationCustom(2)`. The other screens do the same kind of thing. HomeScreen uses `4` and `5` for injury poses, `stateCode < 7`, and `matchPhase == 3`. I'm replacing these literals with named constants on MannequinModel, UtilMatch and ConstInjury. I'm not switching to an enum, because every call site and the existing `cycleAnimationCustom` signature already take an int. The named constant must keep the value 2 so the animation doesn't change. It should probably read as the midfielder pose, but I still need to check that against MannequinModel's animation table. The same check applies to the injury and phase values.

While I'm in this file, `setShirtNumberSelf` casts `selectedName` to `(string)` before use. That cast looks redundant if the field is already a string, so I'm dropping it. I need to confirm the field's declared type first. There is no behavioural change to test. A build, plus a quick look that the preview plays the same pose as before, should confirm it.